The attribute panel shows the wrong values in its second and third fields. attribute1 tracks the player's Logistics and attribute2 tracks Knowledge, but the panel lays out the fields in the order Military, Knowledge, Logistics. As a result the Knowledge label shows the Logistics number and the reverse. The values also count up toward the wrong target when stats change. The displayed numbers and their step animation should match the stat each field is labelled with, so players can read their Knowledge and Logistics correctly.

The update routine compares the text of attribute0, attribute1 and attribute2 against player.tagPFPty. If all three already match dwMilitary, dwLogistics and dwKnowledge, it clears showAttrChange. Otherwise it moves each field toward its target in steps of 5 and then clamps any field that went past its target back to the exact value. The logic is sound, but attribute1 is tied to dwLogistics and attribute2 to dwKnowledge. The field order on the panel is probably Military, Knowledge, Logistics, so the two middle stats are crossed.

I can fix this in the code or in the UI layout. Swapping the labels or reordering the UI elements would also resolve it, but the panel layout is the intended one, so I'll change the bindings in code. That means swapping dwLogistics and dwKnowledge for attribute1 and attribute2 consistently in three places: the equality check that ends the animation, the step-up comparisons, and the clamp comparisons with their assignments. If I miss any one of them, the field will either stop at the wrong number or keep animating, because showAttrChange never turns false. attribute0 and dwMilitary stay as they are. It is still worth checking whether other code sets the starting text of these fields with the same wrong mapping, since the starting values would then begin from the swapped stats.

A test should give the player Knowledge and Logistics values that differ and are not multiples of 5 apart from the starting text. It should then run the update until showAttrChange is false and check that attribute1 ends at dwKnowledge and attribute2 ends at dwLogistics, with no overshoot.